The Exists methods in our relationship database classes each name their result variable differently (output, ret, retValue), which makes these near-identical methods harder to read and compare side by side. I'd like one clear, shared name for the result everywhere, with no change in behaviour.

In this class, Exists starts a local output at false. When fPreload is on, it sets output from fNotified.Contains(item.Id). Otherwise it runs a query and sets output from bool.Parse of the reader's "Exists" column for each row read. Then it returns output. The name says nothing about what the value means. Sibling classes do the same thing under other names (ret for the friend timeline, retValue for the current user timeline), so a reader has to re-learn the variable in each one. I'll use exists in all of them because it matches the method name and the column it is parsed from.

This is a pure rename, so the control flow, the preload check and the query stay as they are. The comment saying that no row leaves the value false names the variable, so it has to change with it, or it will point at a name that no longer exists. I'll make the same edit in the sibling Exists methods. Existing tests should cover it unchanged: Exists returns false when no row comes back, returns true on a match, and on the preload path follows the cached list.